Several controls in the Renmerix controls library, including the data grid, still have a leftover style. A value goes into a local variable that is used once, on the very next line, and then returned or passed on. Examples are the abbreviated cell text, the column and row scroll offsets, the checkbox hit test, and typed text that starts cell editing. These throwaway names add noise and make short methods harder to scan. The code should be tidied so these methods read directly, with no change in behaviour.

In the data grid, the cell-text method abbreviates multiline text into formattedStr and then passes it to WpfUtil.FormatText. ScrollToColumn stores GetColumnLocationByIndex(col) in colX before calling SetHorizontalOffset. ScrollToRow computes rowY as row * RowHeight before calling SetVerticalOffset. The checkbox hit test builds isOnCheckBox only to return it. The text-input handler copies e.Text into text before calling StartCellEditing. None of these locals has a better name than the expression it holds, and none is used again.

I'll inline each one. Each expression is evaluated once and in the same order, so behaviour stays the same. In the checkbox test, && still short-circuits exactly as before. The inclusive IsBetween bounds, the xStart and yStart math, and the CheckBoxHeight constant stay untouched. The comments next to these methods still apply: the multiline-abbreviation note and the note that SetScrollOffset snaps the offset up to a whole row. So they stay.

The same pattern appears elsewhere, and I'm cleaning it up in the same pass. FolderTextBox assigns its template straight from FindResource, and its path getter returns the trimmed text directly. I'm keeping the comment about Path.GetFullPath removing the trailing slash. The check selector sets toggle content and image sources straight from the callbacks.

I'm not extracting helpers or restructuring anything; that is outside this cleanup. Existing tests should pass unchanged. If more coverage is wanted, tests should pin down a few things: that ScrollToRow yields the offset for row * RowHeight, that a click exactly on a checkbox edge still counts as a hit, and that multiline cell text still renders abbreviated.